On a machine whose decimal separator is a comma (German, for example), exporting a mesh/solid and loading the SIM text back into the database goes wrong. Coordinates such as 2.5 and opacities such as 0.8 are misread or rejected. The SIM file and the stored values should be identical and correct regardless of the Windows regional settings, so that exports round-trip on any locale.

In this reader, each point line is split on spaces. The coordinates in ap[1], ap[2] and ap[3] go through double.Parse with no culture argument, and the material opacity in ss[2] does too. So parsing follows the current culture. On a German system "2.5000" is read with the comma as the decimal mark, and the point becomes a grouping character. The value is misread or throws instead of becoming 2.5. The writer side has the same problem. The t/v/vn lines use ToString("0.0000"), and the "m rgb(...)" opacity is formatted in the current culture. The SQL builders for TB_Point and TB_Material also call ToString() and can put "1,5" into a statement. The file is a data format, not user-facing text, so I pin every read and write to CultureInfo.InvariantCulture. Switching the thread culture globally would also affect MicroStation's UI. Changing the split character would break the space-separated format.

Every call has to change together. A fixed parser reading a comma-formatted file would still fail. The existing test uses whole-number coordinates, and "2" parses the same in any culture, so it cannot catch this. I move a point to 2.5 and run the keyin under a German culture. Then I assert that the file contains "2.5000", the opacity is "0.8", and TB_Point stores 2.5.